In the system configuration options, typing a start period into the period page's start-period box and saving does not keep it under Mono. The value still stored is the old one, such as the "0" a new set has. Whatever the box shows when the options are stored should be saved, so users do not lose their edit.

Today StorePanelContents on the period option panel writes Period.StartPeriod from (int)numericUpDownStartPeriod.Value. On Mono a first one-key edit does not reach Value. The box's EndInit seems to leave ChangingText on, so the typed text sits in Text while Value keeps the old number. The start year is handled the same way and may suffer the same, but the failing case is the start period. Forcing a validate or committing the text in some other way would depend on Mono's internal state. So I read the box as it shows itself: int.TryParse on Text, and if that fails I fall back to the cast Value, which keeps blank or junk text from being stored.

The test sets Period.StartPeriod to "0", as a new set has it. It opens the options, finds numericUpDownStartPeriod on the PeriodOptionPanel, sets its Text to "4", and asserts the stored setting is "4". That pins down the one-key edit reaching the saved setting.